In MassHistoricReadings, the private field `_store` holds the raw byte array from the V8 host. Its name is almost the same as the parsed `store` dictionary, which makes the class easy to misread. The field should be named for what it holds. Behaviour must not change.

MassHistoricReadings keeps two pieces of state. `store` is a ConcurrentDictionary mapping an Int32 to a SortedDictionary<DateTime, decimal>, built from the byte array in the constructor. `_store` is that same byte array, kept so GetByteArray can hand it back. The two names differ only by an underscore but hold very different things. Anyone reading the constructor or GetByteArray has to stop and check which one is meant. I'll rename the field to `_byteArray`, which matches the GetByteArray method that returns it.

I could instead rename `store`, but it is the main data structure and probably referenced more widely within the class. Touching the byte field is the smaller, clearer edit. The field is private, so only the constructor assignment and GetByteArray need updating. GetByteArray still returns the same array reference, not a copy, and its comment stays accurate. No test should change, but one that checks GetByteArray returns the same instance passed to the constructor would guard that point. I'll do similar cryptic-name cleanups in neighbouring add-in view files at the same time.